Several data-access methods in the Garnovo model read one value from the database and put it into a local variable only to return it on the next line. This happens in GetUserName, in each branch of GetDocumentNumber and in the contractor branch of the contractor-name lookup. The extra names add noise without carrying any meaning. The same thing happens in a few other classes. Please tidy these methods so each one returns its query result directly. Behaviour must not change: the same lookups, the same nulls when nothing matches, the same fixed label and the same empty-string fallbacks.

Today GetUserName filters UZYTKOWNIK by ID_UZYTKOWNIKA against MagParameters.Instance.UserId, projects IDENTYFIKATOR, takes FirstOrDefault, stores that in userName and returns it. GetDocumentNumber switches on the document type. For Invoice, Order and WarehouseDocument it queries DOKUMENT_HANDLOWY, ZAMOWIENIE or DOKUMENT_MAGAZYNOWY by the matching ID column against MagParameters.Instance.ObjectId and projects NUMER. Each branch assigns the result to its own documentNumber inside a braced case block and then returns it. The contractor lookup does the same with contractorName from KONTRAHENT.NAZWA when the document type is Contractor, and otherwise returns string.Empty. None of these variables is read again, logged or changed, so they add nothing.

My plan is to return the query expression itself in every spot and keep each query exactly as it is: same Where predicate, same Select and same FirstOrDefault. Because of that, the SQL that gets run and the null-on-no-match result stay identical. The existing comments about null results and the fixed label for contractors still hold. I'll leave the braces around the case blocks alone. Once the locals are gone they are no longer needed to scope duplicate names, but removing them is a separate style question. The default branch and the string.Empty fallback stay untouched.

I'm doing the same tidy-up in the other classes at the same time so the codebase reads consistently. The order XML builder will return its XElement trees directly. The main-window show and hide calls will go through Application.Current.MainWindow without a local. The products parser will drop the explicit JToken lambda parameter type. ShipmentDataProvider has a _waybillNumber field that is written once and then returned. I'll remove that field, but I still need to search for any other reader of it before deleting it. Probably there is none. None of this changes control flow or exception handling.

There are no new edge cases. A missing row still gives null, and an unknown document type still falls through to the fixed label. For tests, I'd pin down that GetUserName and each GetDocumentNumber branch return the stored value for a matching ID and null when nothing matches. I'd also check that the contractor lookup returns NAZWA only for the Contractor type and string.Empty otherwise. If these tests exist already, they should pass without changes.